Several path helpers in the Yak code use meaningless local names such as `str` and `path1`. Examples are the property that builds and ensures the per-Rhino-version packages folder, and the lookups that search candidate directories for RhinoCommon.dll and Grasshopper.dll. These names make the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the packages-folder getter builds a path from the common application data folder plus "TelteRa", "Rhinoceros", "packages" and `_rhino_version`. It stores that in `str`, creates the directory if it is missing, quietly ignores any failure, and returns `str`. The two lookups walk `path_list` with a loop variable called `path1`. Each returns the first entry that contains RhinoCommon.dll or Grasshopper.dll, and an empty string if none match. Nothing is broken. The names just hide what the values are, and `path1` also sits awkwardly beside the `path` variable nearby.

I'll rename `str` to `folder` and `path1` to `candidate`. That matches the existing comment about "no candidate" matching. I'm doing only local renames, with no restructuring. The empty catch, the empty-string fallback and the PlatformNotSupportedException branches all stay as they are, so the risk is close to zero. The same kind of cleanup is going on in other files, where names like `o`, `fileUri`, `description` and `armArchitecture` get clearer replacements, so this keeps things consistent. Nothing outside these locals needs to change. Existing tests of the folder and lookup results, if there are any, should pass without edits. Those results are the directory path returned and created, the first matching candidate, and an empty string when nothing matches.